When a case holding cut-crudes data is saved with "Save As" in the older "V8.7" layout, which has no towers, the written file cannot be read back correctly. The cut info and everything stored after it come back wrong or go missing. Saving to that older version should produce a file that reopens with the buy table text, the PIMS cut code and the fractionation model settings intact.

In SaveWithOption, a cut info entry writes _internalVersion as its header and then, when dver is below 34 or 35, leaves out the newer fields such as _isStarIFVT. The existing comment admits the header still says 6 even when those bytes are missing. A reader going by the header would therefore expect fields that were never written, get out of step, and misread the cut and whatever follows it in the stream. I will make the header match what is actually written: 5 when dver is below 35, 4 when it is below 34, and _internalVersion otherwise. A negative dver means the current format, so that case stays unchanged. I prefer this to always writing every field, because the older layout should not contain bytes it cannot know about. I still need to check that the reader's version gates for 4 and 5 line up with the same field cut-offs.

The test extends the existing round trip. It saves the reloaded case with SaveCaseAs to a temp .afm file using "V8.7" and reopens it with Cases.Open. It then checks that the buy table text is "buy", that the single cut has PIMSCutCode "LN1", and that FindFracModelInfo("LN1").SIBottom is 0.25. That last value is stored after the cut, so it shows the reader stayed aligned past it.